When the minimap is set to move with the player, clicking on it sends the player to the wrong place. The click is converted as if the map sat still, so the target is off by however far the map has scrolled. Clicks should reach the spot actually clicked, whether or not the map moves.

OnPointerClick turns the screen click into a point local to this RectTransform, whose pivot maps to the scene's left-bottom corner. It divides that point by m_MapImageSize to get a rate in [0,1] and scales the rate to a world position. That works only while the map image stays fixed. When MapEnableMove is on, the map content is offset to follow m_player, so the local point is measured from a pivot that no longer sits on the scene origin. The conversion drifts by the player's current map offset.

The fix is to add the player's UI offset back before normalising. I reuse SceneCoordinateToUI(m_player.position) instead of working the offset out a second time, and I guard on MapEnableMove and on m_player being set. This keeps the static-map path as it is and avoids a null reference when there is no player. I probably also need to check that SceneCoordinateToUI's output is in the same local frame and sign the move code uses. A test should click a known map pixel with the player in several positions and expect the same world point each time.